In the WriteOff method, the local list that collects successfully written-off disposed assets is named `go`, which says nothing about its contents. Readers have to trace its use to understand it. It should have a descriptive name matching its sibling `unWrittenOffDisposedAssets`, with no change in behaviour.

Right now WriteOff builds two lists while looping over the disposed assets. `unWrittenOffDisposedAssets` holds the failures. A list called `go` receives each asset that gets through without `hasError`, just before `assetItemTableHelper.UpdateDataTable(connection, true)` saves it. Both lists are then passed into `WriteOffResult`. The name `go` is unclear and hides the fact that it is the success half of the result. I'm renaming it to `writtenOffDisposedAssets`, which mirrors the existing failure list and probably lines up with the first parameter of `WriteOffResult`.

This is a pure local rename. The variable is used in three places: its declaration, the `Add` call and the constructor argument. Nothing outside the method can see it, so no other file needs to change. A rename is enough here, and I'm not restructuring the loop or the result type. Existing tests of WriteOff should pass unchanged, because the written-off and unwritten-off lists must contain exactly the same assets as before.